The application class in the My namespace configures Serilog and logs start-up, shutdown flushing and unhandled exceptions through the bare name `Log`. That name is ambiguous here and can resolve to something other than Serilog's static logger. The code then either fails to build or sends these messages to the wrong place. All four uses should reliably reach Serilog: assigning the logger, the start-up message, the flush on exit, and the fatal unhandled-exception entries.

Inside this class, the initialiser builds a Serilog logger and assigns it to `Log.Logger`. `OnProcessExit` calls `Log.CloseAndFlush()`. After picking `KodeTransaksi` and `Database`, `Main` writes `Log.Information`. `OnUnhandledException` writes `Log.Fatal` in both branches, with the exception or with the raw `ExceptionObject`. Each of these relies on `Log` resolving to Serilog's static class. In a VB application class the simple name `Log` probably binds first to an inherited `My.Application.Log` member or another `Log` in scope, before any imported namespace. That lookup is fragile, and it matters more now that other code, such as shared settings and test helpers, reaches into `My.Application` for `Database` and `KodeTransaksi` and needs this class to build cleanly.

I will write `Serilog.Log` at every call site. An import alias would also work, but it adds a new name for readers to trace, and renaming whatever else is called `Log` is not under this class's control. Full qualification is local and unambiguous. Both branches of the unhandled-exception handler need it, as does the logger assignment itself. If that assignment misses, Serilog silently drops everything. A check should confirm that the project builds and that, after initialisation, `Serilog.Log.Logger` is the configured logger and not the default silent one.